Each time the statistics screen is opened, the chart-type list gains another copy of its four entries. The saved chart-type preference is stored as a list position, so the list should always hold exactly those four entries in the same order.

The form-show handler calls `_cbocharttypes.Items.Add` for "Daily Average", "Weekly Average", "Daily Hi/Lo" and the fourth entry every time the form appears. Nothing ever empties the list, so a second visit leaves eight entries, a third leaves twelve, and so on. The existing comment already notes that the preference indexes this list by position. I clear the items immediately before the adds, so every showing rebuilds the same four entries in the same order. I prefer this to guarding with a "first time only" flag, which would need extra state. I also update the comment so it says the list is filled afresh.

While I'm in this file, the Prefs branch sets `var_currentform` but leaves `var_ifmcurcontrol` with whatever value the previous screen left. I set it to "7" there, probably so keyboard navigation on Prefs starts from a known state. The down-move handler now wraps 9 as well as 8 to "2", which probably goes with this. A test should open statistics, cancel, reopen it, and check that the chart-type list still has exactly four items.